The report page's code-behind uses unclear local names: `laId` and `laIdString` for the production id read from the "app" query string, and `menushtml` for the menu builder. Readers have to guess what these hold. The names should say what the values are, and the page should behave exactly as it does now.

Today the page reads `Request.QueryString["app"]` into `laIdString`. It redirects to the production list when that value is blank or `int.TryParse` fails. Otherwise it passes `laId` to `CreateProductionApp().GetById`. If the production's status is `Close`, it writes a message and stops. If not, it builds the menu HTML into a StringBuilder called `menushtml`. The "la" prefix is unclear, and it does not fit a value that is plainly a production id. I am renaming these to `productionId`, `productionIdString` and `html`. The same cleanup is going through other files, for example `sapp`/`sapp1` becomes `sourceApp`/`serverApp`, `cname` becomes `columnName`, and the misspelled `GetSourceMapings` becomes `GetSourceMappings`.

This is a rename only. The query-string key stays "app" because existing links depend on it. The parse and redirect conditions stay as they are, and so do the `menuHtml` field and `currentProduction`, which the markup probably reads. I will not rename those two page-level fields in this pass, since the .aspx file would probably need to change with them. There is no behaviour to test beyond a build and a quick check of the page: a blank or non-numeric "app" value should still redirect to the list, and a closed production should still show the closed message.